Now that an administrator sees only the menus he is given, the test that a non-super administrator is refused BatchOperation.aspx passes just because he lacks the menu right. It should still prove that the page's own restriction refuses him.

Today the test adds "batch1" through AddAdmin with whatever authority it gets by default. It logs him in, asks for /Manager/BatchOperation.aspx, follows the redirect and expects "您无权访问。". With the back-end menu now limiting each administrator to his granted menus, that admin is probably turned away by the menu check before the page's own rule runs. The assertion would then hold for the wrong reason, and a broken page rule would go unnoticed.

So I give batch1 the page's menu right, and the refusal can only come from the page itself. I look up the tbSystemMenu row whose URL is "BatchOperation.aspx" and write its ID followed by "-1" into tbAdmin.Authority for his ID. The "-1" suffix is probably how Authority encodes a granted menu, and I still need to check that. AddAdmin has to return the new admin's int ID, so I should confirm that it does or make it. The rest of the test stays as it is: the same redirect and the same message.